The regatta fixture that the view tests share stores a crew's submitting club as the five-character club index. Real crews store the club's full name there, as it appears in the club list. Because of this, the views that relate crews to clubs see data shaped unlike production. So the tests cannot check a crew's club name and club index separately. The fixture should record each crew's submitting club the way the application does. Tests should be able to refer to the club's name directly and confirm that views report both the name and the index correctly.

Today `Regatta` derives `Club` from the first five characters of its tag and registers it in the club list. The name is built inline as the tag plus " Rowing Club". When it inserts the four crews, it passes `Club` (the index) into the crew's submitting-club column. That column probably holds a club name in real data. So any view that joins crews to the club list by that column matches a different way in tests than in use, or not at all. Whatever these tests assert about club fields is testing the wrong shape.

I want the fixture to put the club's name in that column. The name is currently only an inline expression in the club list insert, so I'll lift it into a public read-only `ClubName` beside `Club`. The club list insert and the crew insert then share one value, and tests can compare against `r.ClubName` instead of rebuilding the string. I could make the index and the name the same string, which would make the old inserts look right. But that would hide exactly the difference the tests now need to check, such as `MembersClubIndex` against `MembersClubName`. So the two stay distinct. I'll update the fixture's header comment to state that a crew's submitting club is its club's name.

On the test side, the views' member tests can now assert the club index and name for Bea and for the age summary rows, and the club name for the doubling rows. It is also worth checking what happens when a crew names a club that isn't in the list. The no-opposition test can add a fifth crew in event 3 with an unknown club. It should assert that the crew still appears, with a null entry field, rather than being dropped by the join. That depends on how the view joins, so I still need to look at it.

The club list tests elsewhere pass the full tag as the index. They should take only the first five characters, as the fixture does, presumably because of the index column's width. That needs a check against the schema too.